The date range editor control throws a NullReferenceException when a user changes the start or end date, or toggles between the no-end and ending options, before any date range has been assigned to it. It should tolerate having no date range: the controls still react visually, and nothing is written or reported.

Today each of the four handlers (radNoEnd's checked handler, radEnding_CheckedChanged, dtRangeStart_ValueChanged and dtRangeEnd_ValueChanged) checks only _updatingUI before writing into DateRange, either setting EndApplicable, Start or End, and then raising ValueChanged. If the control is shown or edited while DateRange is still null, that write dereferences null and crashes. The _updatingUI flag only covers programmatic loading, so it does not catch this case.

I'll add a DateRange null check alongside the _updatingUI condition in each handler. I'm not creating a default DateRange on demand, because that would quietly invent data the caller never supplied. The radio handlers still set dtRangeEnd.Enabled outside the guard, so the UI keeps responding. With no range, ValueChanged is not raised either, which fits, since nothing changed. A test should build the control with no DateRange, change each picker and each radio button, and expect no exception and no ValueChanged. With a range assigned, writes and events should behave as before.